The state-change handler in the continuous gesture recognizer is noisier than it needs to be. It casts the sender through `object` before casting to the gesture type, and it wraps case labels in parentheses. It should read cleanly, behave exactly as it does now, and match the discrete recognizer.

`OnStateChanged` in the continuous recognizer calls the base method, then casts `sender` to `T` by way of `(T)(object)sender`. It then switches on `gesture.State`, raising an event for Started and Ended and handling Failed separately. The detour through `object` is the pattern used when the compiler cannot relate the source type to `T`. The class constraint is probably what makes a direct `(T)sender` legal here. If it is not, the compiler will refuse the direct cast and I will find out right away. For a reference-type `T`, the direct cast keeps the same runtime check, so a wrong sender still throws rather than passing silently. The parentheses around `GestureRecognitionState.Started`, `Ended` and `Failed` in the case labels are legal but add nothing, so they go.

The discrete recognizer has the same double cast in its `OnStateChanged`, so I simplify it too and keep the two consistent. Nothing in the switch logic changes. The Failed branch and its comment stay as they are. I add no new tests. Existing coverage should still confirm that Started and Ended each raise an event and that the Failed path behaves as before.